The revision-sheet view model still expresses field accessibility with the old read/write rights values, which no longer match how the rights framework now names these states (ReadOnly and Update). The sheet's code and type fields should keep the same editing rules while using the current values, so the screen builds and behaves like the others.

Two getters here compute a RightType. The first starts read-only and grants write when CurrentItem is a new sheet (IdTechnique equal to Guid.Empty), or when it is folder-specific (EstSpecifiqueDossier) and has no IdFonctionnelFeuilTrv. The second grants write only for a new sheet, because the type is fixed once the sheet is saved. The rules themselves are right. What is out of step is the vocabulary: the rights values are probably being reworked to ReadOnly and Update, and the same substitution is being made across the TVA, contract, emprunt, grid and parametrage view models.

I keep the conditions as they are and swap Read for ReadOnly and Write for Update. I do not introduce a helper that maps a bool to a right, because every other call site but one is a direct one-for-one swap. One other site maps Protected to ReadOnly, but nothing here uses Protected.

A test should pin four cases. A null CurrentItem gives ReadOnly. A new sheet gives Update for both the code and the type. A saved folder-specific sheet with no functional id gives Update for the code but ReadOnly for the type. A saved standard sheet gives ReadOnly for both.